When a device is created, its type is resolved from the type list twice: once to build the hardware value in the DEVICE insert and once to set the in-memory device's nTipoDevice. Each lookup carries its own fallback to the default type. The two copies can drift apart, and then the database row and the in-memory device end up describing different types. I want the type resolved once and used for both, so they always agree.

Right now the insert statement searches Program.device_tipo for an entry whose numeric ID as a string equals tipoDevice. It takes that entry's gethwv(), and if nothing matches it uses the static gethwv of Program.gblSet.tipoDeviceDefault. A few lines later the same Find runs again to fill dev.nTipoDevice, this time taking the entry's ID or else the default. The logic is the same, but it is written twice in two different shapes. That is the risk: someone edits one and not the other.

I'll resolve the type ID once, before the insert string is built. It will be the matched entry's ID, or tipoDeviceDefault when nothing matches. Both the hardware value and nTipoDevice then come from that single value. For the hardware value I'll call the static CManager.Device_Tipo.gethwv with the resolved ID in every case. I won't keep the instance gethwv for the matched case. This works only if the static and instance versions give the same result for the same ID, and I still need to check that. If they can differ, the hardware value for a matched type would change. A short comment should say that a type missing from the list falls back to the default.

Cases to test: a tipoDevice that matches a list entry, and one that is missing or not numeric and so falls back. In both cases the hardware column in the new DEVICE row must equal gethwv of the same ID that ends up in dev.nTipoDevice. The SQL text for a matched type should also stay the same as before.